In the behaviour-input grid (F_DotokuInput), pasting into the last column does not pick up the student's existing memo data. The paste then works as if no memo exists and rebuilds one from scratch. Pasting into that column should reuse the memo already attached to the row, so that existing data is kept.

Today FpSpread_PasteItemExec handles a paste into the last column by reading the JD_DOTOKU_MEMO from the Tag of the cell being pasted into, Cells(e.PasteRow, e.PasteCol). It probably gets Nothing most of the time. If so, the code takes the "Is Nothing" branch: it builds a fresh JD_DOTOKU_MEMO from the row's JD_BASE in COL_MEIBONO, which can lose or duplicate the memo that is already there. The memo object for a row is probably kept on the COL_JIDO cell's Tag, as JD_BASE is kept on COL_MEIBONO. So the fix is to read the Tag from Cells(e.PasteRow, COL_JIDO).

The guard on e.PasteCol being the last column and the fallback that creates a new memo both stay as they are. That fallback still runs when a row really has no memo yet. I still need to check that wherever the newly created memo gets stored also uses COL_JIDO, not the pasted cell. Otherwise the next paste would miss it again.

A test should check two things. First, pasting into the last column of a row that already has a memo updates that same object. Second, a row with no memo gets exactly one new memo built from its JD_BASE.